The report service no longer builds. The part that produces the daily report and the client receivables report still refers to names that the rest of the service and the domain model do not use: a date-only parameter type, the old fiscal-system setting, old header, footer and colour helpers, and an enum value on the wrong type. Both reports should compile and look consistent with the other reports: the same header and footer, the same palette, and the TVA cards shown only when TVA is enabled in the settings. Until then, no PDF reports can be produced.

This part of `RapportPdfService` holds two reports. `GenererRapportJournalierAsync` takes a `DateOnly`. It decides whether to show the HT and TVA cards by comparing `p.SystemeFiscal` with `SystemeFiscal.AvecTva`. It draws the header with `EnteteRapport` and the footer with `PiedPage`, and it colours table borders with `BorderLight`. The receivables report filters payments with `TypeTransaction.Encaissement` and uses the same header, footer and border helpers. None of this lines up with the rest of the class anymore.

The rest of the class has moved on. The main file is now a `partial` class, and its comptable report and `EnTeteRapport` take `DateTime` in place of `DateOnly`. The other report part already calls `BuildFooter`, borders its cells with `MarginLight`, and reads `p.Devise` where it used to read `DeviseSymbole`. A shared part declares `MarginLight`, `Ardoise600`, `Ardoise900`, `PageStyleA4`, `KpiCard` and `FormatMoney`. The palette constants that used to sit in the main file, except `Blanc`, have left it, so this file must use whatever names the shared parts now expose. In short, this file is the last one still written against the old vocabulary, and that is why it fails to compile.

My fix is to rename and not to add shims. I could write small wrappers called `EnteteRapport` and `PiedPage`, or keep a `BorderLight` alias. That would only keep two names for the same thing across the partials. So I switch to `BuildFooter` and `MarginLight`, which are clearly in use next door. For the header I call `BuildHeader` and pass `BleuPrimaire` as the accent. I still need to check its signature, because I am assuming from how the other reports draw their headers that it takes the colour as its last argument. I replace `BleuSecondaire` on the CA HT card with `BleuAccent`, and I need to confirm that constant exists in one of the parts. For the TVA decision I read `p.TVAActive`, which I believe is the current settings flag. The payment filter should compare against `TypePaiement.Encaissement`. The old comparison mixed a `TypeTransaction` value into what is probably a `TypePaiement` property, which would not compile anyway.

Moving the date to `DateTime` matches `GenererRapportComptable` and probably whatever callers now compute. A `DateTime` can carry a time of day, but the header format `dddd dd MMMM yyyy` ignores it. I also need to check that the file-name expression, which sits outside what I am editing, formats only the date part. If it did not, two calls on the same day with different times would write to different paths, and that would break the one-file-per-day promise in the comment. Day and month names still follow the current culture, since the format call itself does not change.

The callers of `GenererRapportJournalierAsync` probably pass a `DateOnly` today and need to be updated. I also have to look at the body between the header and the indicators, which I am not rewriting, for any other `DateOnly`-specific call on `date`. The receivables report still builds its clients with `ToDictionary` keyed by Id, and that throws on duplicate Ids. That behaviour stays as it is. Elsewhere, a separate `_context`-based path exists, and it is not my concern here.

To test this, the first check is that the whole service compiles. After that, I generate the daily report twice. With `TVAActive` true, I expect separate CA HT and TVA cards, where TVA equals caTTC minus caHT. With it false, I expect a single CA card that uses caHT. Regenerating for the same date, even with a different time component, must overwrite the same file. For the receivables report, a test should confirm that only undeleted encaissement payments linked to a sale count toward the balances. It should also confirm that clients older than 30 days show their age in red.